The intro map gives the player nothing to take to the Shrine, so the Shrine cannot be tried during the intro. Two idols, one for health and one for damage, should lie on the player's path beside the other hub loot so players can use them there.

The intro group places a row of loot along Y 512. The Watchtower sits at 500 and the Core at 580, both built with thing(GameData.Type.LOOT, …, false). The spirit armor sits apart at 1600, 900 and goes to the Lost and Found if it is left behind. No idol is placed anywhere. I will continue the row at the same 80-pixel spacing: IntroIdolHealth at 660 and IntroIdolDamage at 740. This keeps the idols on the walk toward the Squirts and short of the SkywayExit at 1664. I am not parking them out of the way like the armor, because they should be found in play, not bought back later.

I still need to check that both names exist in Loot/UpgradeLoot.xml and resolve to the Idol_Health and Idol_Damage loot. The intro layout test lists every non-ground thing with its location, sorted ordinally. Its expected list has to gain "Idol_Damage {X:740 Y:512}" and "Idol_Health {X:660 Y:512}" between the Fragments and SkywayExit.